The integration code for this operator no longer builds against the current shared TISS helpers. Calls that build the transaction header and turn the operator's denial reply into a denial status still pass named arguments that the helpers no longer accept (for example `ativarPlugin`, `codigoGlosa`, `mensagemGlosa`). Until these calls line up, eligibility checks, procedure requests, status queries and guide cancellations cannot be compiled or shipped. The wanted outcome is that these calls compile again and behave exactly as before: same header flag, same denial code and description taken from the first reason, and the same message-only denial on transport failure.

Today this class builds each outgoing TISS envelope through `Util.RetornaCabecalhoTransacao`. It passes the transaction type, the sequential number, the provider's code at the operator and the ANS registry, and sets one boolean by name, `ativarPlugin: true`, for eligibility, procedure requests, status queries and cancellation. After each reply it maps denials through `_servicoGlosa.RetornaStatusGlosa`. It sends the code as `codigoGlosa:` and the description as `mensagemGlosa:`, taking only the first entry of `motivosNegativa` where there is a list. On a transport failure it calls the same method with only `mensagemGlosa:`, built from `_servicoSoap.Mensagens.ToStringList()`.

Named arguments in C# bind to parameter names, not positions. Once the helpers use different names, every one of these calls stops compiling even though the values are still right. The names these calls must now use are probably `sendLoginSenha` for the header flag and `glosaCodigoWs` and `glosaDescricaoWs` for the denial code and description. I want to confirm this against the current signatures before relying on it. Nearby call sites in the same namespace are already being moved to `sequencialTransacao`, `identificacaoPrestador` and `convenioRegistroAns`, so this file is one of several that have to follow.

I keep named arguments wherever they were already used and only rename them. They document which boolean is being set and which string is the code and which the description, and that matters most when the code is null. Switching everything to positional arguments would compile, but it would hide a swapped pair. The transport-failure call is the exception. Its list argument was named `mensagemGlosa` here but `mensagens` in another caller, so its current name is unclear. I pass `null` for the code and the message list positionally, which matches how the other caller is being fixed. I still need to check that a positional `null` resolves to the overload taking a message list, not to the code/description one. An ambiguity or a wrong pick would either fail to compile or quietly change the denial shape.

The existing behaviour around these calls must not move. When `motivosNegativa` is present but empty, or the first item of `servicosAutorizados` has an empty `motivosNegativa`, the `?.` chains still produce a null code and a null description, and the service has to cope with that as before. The authorisation path still records a denial and then goes on filling the authorisation fields, while the `ct_MotivoGlosa` branches still return early. `XmlRetorno` stays unset on transport failure. None of this should change with the renames.

Beyond this file, the internment mappers call `RetornaStatusGlosa` positionally with `Util.ToInt(...)`. They are moving to the `.ToInt()` extension form, one of them through a `using static` on the TISS `Util` class. The SP/SADT client uses named header and `SoapRequest` arguments that need the same alignment. Other callers may still use the old names and will surface as build errors.

A test should pin down two things. First, the header built for each of the four transactions still carries the flag as `true`. Second, a reply with a `ct_MotivoGlosa` or a first `motivosNegativa` entry produces a `StatusGlosa` with that code and description, and a transport failure produces a status with no code and the SOAP messages as its text. I would also add a case with an empty reasons list to lock in the null handling.